The shift reflection ("反映") on this form runs on a worker thread that reads and updates form controls directly. To allow this, the form turns off WinForms' cross-thread check for the whole process, which hides real threading errors in every form. The controls are also re-enabled from the worker thread before the "反映しました。" message, so the user can act before the final reload. The reflection should run correctly with the check left on. Closing the window with the close box should discard pending changes just as the End button does. The list's owner-draw code also leaks a brush on each item it draws.

Right now the start handler shows prgHanei, disables the controls with setControlEnable(false), and then sets Control.CheckForIllegalCrossThreadCalls = false before it starts _thHanei. That switch is global, so one form is turning off a diagnostic for the whole application. The reason is onHaneiThread. It reads cboTarget.SelectedIndex, dtpStart.Value, dtpEnd.Value and ecboSoshiki.SelectedValue. It sets Minimum, Step, Maximum and Value on prgHanei, calls Focus and PerformStep on it, and calls setControlEnable(true), all from the worker thread. The only part it already sends to the UI thread is the final onEndHanei.

I want to drop the global switch and make the thread touch nothing on the UI. The inputs are the easy part. At the start I make one Invoke that sets up the progress bar and copies the target choice, both dates and the organisation id into locals. After that the data calls (GetCalendarBySpanForDefault, ForGroup, ForUser) use only those locals. I read ecboSoshiki.SelectedValue and cast it to int only when the target is not the default. This keeps the old behaviour, where that cast ran only in the per-user branch, so a default run never depends on the combo's value. For progress, each place that sets Maximum and resets Value, and each PerformStep, goes through Invoke. I use Invoke rather than BeginInvoke so the updates stay in order. I also considered rewriting this as a BackgroundWorker with ReportProgress. That would mean restructuring the thread handling around _thHanei, which the closing logic depends on, so for now I keep the thread and marshal each call.

The blocking Invoke needs one check. If the UI thread ever waited on _thHanei, for example with a Join during close, each Invoke would deadlock. As far as I can tell, OnClosing refuses to close with e.Cancel = true while the thread runs and does not wait for it. That is what lets the blocking Invoke work, but I should confirm nothing else joins the thread.

Re-enabling the controls moves into onEndHanei, next to hiding the progress bar and the cboTarget_SelectedIndexChanged reload. This way the controls stay disabled while the completion message is up, and they come back in the same UI-thread call that then reloads the rows. Because the worker's last Invoke blocks until onEndHanei finishes, the thread counts as alive until then, so closing stays blocked through the whole sequence. I update the comment there to say this.

There are two smaller fixes in the same file. In OnClosing, when the close is not cancelled and commit is true, I call _objShift.Rollback(). Then the close box discards pending edits the same way the End button probably does. I still need to check how commit gets set, so the End path does not roll back twice. In the lstKinmu draw handler, the SolidBrush made for the background is never disposed. I dispose it right after FillRectangle, since nothing later uses it.

For tests, I run a reflection for the default target and for an organisation with the debugger attached and the cross-thread check on, and expect no InvalidOperationException. The progress bar should advance through each phase, including the final aryShift pass. Controls must stay disabled until the message is dismissed and the list has reloaded. Trying to close during a run must still be refused. Closing with the close box after edits should leave the stored shifts unchanged. Repeated redraws of the list should not increase the GDI handle count.